The match evaluation tables are loaded from CSV files, and every numeric cell is read with the device's current culture. On a device whose locale uses a comma as the decimal separator, values like "0.5" are misread, so the evaluation tables come out wrong, or loading fails outright. The CSV data is authored with a period as the decimal point and should load identically no matter what language or region the player's device is set to. Evaluation results should not change depending on where the game is played.

Right now the loader in MatchEvaluationData opens each CSV, reads lines with a StreamReader, splits each line on commas and passes each cell to float.Parse with no format provider. That covers a long run of tables: MaxEvaluation_EachCategory, EvalTbl_HPSPDifference, EvalTbl_MatchEndTime, EvalTbl_FinishCond, the skill rank, art point and skill type ratio and point tables, and the per-event tables such as EvalTbl_Recieve, EvalTbl_Bleeding, EvalTbl_Down and EvalTbl_RopeBreakeJustBeforeGiveUp. It also covers the two single-column tables for wrestler rank and charisma. The existing comment on the first block already names the flaw: float.Parse follows the current culture.

The cause is straightforward. A one-argument float.Parse uses CultureInfo.CurrentCulture. Under a culture whose decimal separator is a comma, "0.5" does not parse as one half. Depending on the culture's group separator it either throws a FormatException or is silently read as a different number. Splitting on ',' cannot help, because the file is comma-delimited and uses a period for decimals. The file format is fixed, so parsing has to be fixed to that format and not to the device.

I'll pass CultureInfo.InvariantCulture at every float.Parse call and add the System.Globalization using. One other idea is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is global and would also change user-facing formatting elsewhere, and it hides the dependency from anyone reading this loader. Another is to swap to float.TryParse with fallbacks. That would hide bad data, and a malformed table should still fail loudly as it does today. A small helper wrapping the parse would reduce repetition, but the file is written as a long series of explicit per-table loops, and adding the provider inline keeps each loop self-evident. I'll rewrite the comment above the first loop so it describes the new behaviour instead of the bug.

Most of the loop structure stays as it is. Row counts, column counts (6 for the first two tables, 32 for most others), the sdata[j+1] / sdata[k+1] offset that skips the label column, and the reversed 5-i indexing for the skill rank and art point tables all stay exactly as they are. The comments about that reversal are still accurate and must stay. The skill type tables keep their file-order indexing. I'm only touching the parse call, so none of those pairings can drift. Whitespace handling is unchanged too: the default NumberStyles for float.Parse (Float | AllowThousands) still applies, just with the invariant separators. I should search the rest of the project for other bare float.Parse or int.Parse calls on data files. They probably have the same weakness, but they are outside this file's scope.

One subtlety is that under the invariant culture the comma is the group separator, and AllowThousands is part of the default style. A cell can never contain a comma here, though, since the line is already split on commas, so nothing new is accepted by accident. Values with signs or exponents parse the same as they would under an English locale.

A test should load the shipped CSVs with the current culture forced to something like de-DE or fr-FR. It should check that representative cells, including a fractional value from a ratio table and one from a 32-column table, match what they produce under en-US. It should also confirm that no exception is thrown. Another check should verify that EvalTbl_SkillRank_Ratio[5] comes from the first data row, so the reversal is still pinned down.